Stages 6–10 and 11–15 each have their own helper for placing the street doors. One places only the doors a stage names, the other always places all six. The event-mark helper is also duplicated in the file for stages 11–15. These should be merged into one shared door helper and one shared mark helper. Stages 11–15 should keep getting all six doors, and stages 6–10 should keep getting only the doors they pick.

Right now the shared `Doors(StageScene s)` always puts "GoToBar", "GoToToolShop" and "GoToCastle" in room 0 and "GoToHeroRoom", "GoToDragStore" and "GoToChurch" in room 1. Stages 6–10 have their own `Doors6to10(s, params string[] names)` that places only the names it is given. It picks room 0 for ToolShop, Bar or Castle and room 1 for everything else. The file for stages 11–15 also keeps its own `Parts.Doors` and `Parts.Mark`. Most of those calls pass `Mark` only two arguments, so the shared `Mark` needs `shown` to default to true before they can switch to it.

I'll make the shared `Doors` take `params string[] names`, using the room rule from `Doors6to10`. An empty list will fall back to all six names. That way the stage 11–15 call `Doors(s)` still means every door, and stages 6–10 keep naming just their subset. Another option was to keep two functions, but then the room split would live in two places. After that I'll delete `Doors6to10` and the duplicates in `Parts`, and point the callers at the shared ones. A test should check that `Doors(s)` places all six doors in the right rooms, that a call like `Doors(s, "Bar")` places only that door, and that `Mark` with no flag is enabled.